In the user edit dialog, the handler behind each role checkbox is named as if it only adds a role, but it also removes the role when the box is unchecked. The name should describe both directions so readers don't misread what toggling a checkbox does.

Today `UserEditDialog` wires each role's `FluentCheckbox` `ValueChanged` to `AddRole(role, selected)`. The method adds `role.Name` to `Content.Roles` when `selected` is true and removes it otherwise, and its summary already says so. Only the name is wrong: it hides the removal path. Splitting the method into separate add and remove handlers would mean branching at the call site on the checkbox state, which the method already does. Renaming it to `SetRole` keeps the single `bool` callback and makes the name match the behaviour. The summary's caveat about possible duplicates is a separate concern and still needs a look.

The method is private, so probably the only reference is the `EventCallback.Factory.Create<bool>` lambda inside the dialog's render code. In the same sweep I'm fixing the `RestPassword` typo on `ResetPasswordPage`. Its markup binding, probably the form submit handler, still needs a look so it points to the corrected name. Behaviour doesn't change, so a test should pin that checking a role's box puts its name in `Content.Roles` and unchecking removes it.